Saving a new record in the nfp table can give it an id that is already in use. The id is the row count plus one, so once any rows have been deleted a later insert reuses a live id. Also, when a query or insert fails partway (for example a NULL catego, a non-numeric LoteCodigo, or a null TipoProc), the exception skips the close and the database connection stays open. New ids should be unique even after deletions, and the connection should always be closed, while callers still see the original error.

The insert method sets arquivo.Id from "select count(*) from nfp" plus one. The comment above it already describes the failure. With five rows, deleting rows 2 and 3 leaves a count of three, so the next id is 4, and 4 already exists. The two readers that load unreceived 'MOD 1' and 'MOD 2' files, and the insert itself, all call oconexao.Close() as a plain last statement. Several steps before that can throw: Convert.ToInt32 on a NULL catego, Convert.ToInt32 on LoteCodigo text that is not an integer, and ToString or Trim on a null TipoProc or NumeroLote. When one of these throws, control never reaches the close. VerificarConexao's comment says errors after the open are not caught and leave the connection open.

For the id, I will use the largest id in use plus one instead of the count. Deleted rows cannot bring that value back down to an existing id, because it always lands above every id in the table. The change is small and stays inside the queries the code already runs. Making the column an autonumber would mean changing the schema and reading the generated value back through OLE DB, which is more than this needs. Over an empty table, max(id) returns NULL, so ExecuteScalar gives DBNull. I will check Convert.IsDBNull and use 0 in that case, which makes the first id 1, the same result count(*)+1 gives on an empty table.

For the connection, I will wrap everything after the null check in try/finally with oconexao.Close() in the finally block, and keep the existing "if (oconexao != null)" and "if (oconexao == null) return" guards outside the try. I prefer this to a catch. The bad-data cases are real errors, and the callers should still get the exception; swallowing it here would hide a failed insert. In the readers, rs.Close() stays where it is, inside the HasRows branch. Closing the connection in the finally also covers the case where the reader throws halfway through the loop. The method returns no list in that case, and the exception still reaches the caller.

Nothing changes in the data mapping. Catego still must not be NULL, and CNPJ is still not trimmed. The insert keeps the same 17 positional parameters in the same order, with recebi set to 0 and the date set to DateTime.Today. The only difference in behaviour is the id value and the guaranteed close.

The same two problems appear elsewhere, so the fix has to go there too. The senha and ENTIDADE inserts also compute their id with count(*)+1, and they need the same max(id) and DBNull handling. The nfpret insert needs the same try/finally. The comment in VerificarConexao should say that callers close the connection in a finally block, rather than that it is left open. Other methods in this file, such as the delete and any update or query methods, probably follow the same pattern and still need a look.

Tests should cover three things. First, after inserting several records and deleting some in the middle, a new insert gets an id greater than every remaining id, with no duplicate. Second, inserting into an empty nfp table yields id 1. Third, an insert with a non-numeric LoteCodigo still throws to the caller, and a following operation on the same object works normally, which shows the connection was released rather than left open.